Several AST and logic record types expose members under opaque names such as `cew`, `cer`, `cep`, `ces`, `cet` and `bbw`. This makes the parser and the evaluator hard to read and maintain. Their public properties should have descriptive names, and every caller should be updated to use them.

In the parser, the ground-literal reader wraps `lit.cew.AsGround` with `lit.Sign` in a `GroundLiteral`. The scene attribute loop reports a grounding failure at `a.cer.location`. Both places depend on cryptic properties of `AtomicLiteral` and `Atom`. Those records are being renamed: `Atom` gets `Meta`, `Name` and `Args`, `Term` gets `Value` and `Meta`, `AtomicLiteral` gets `Atom`, and `GroundLiteral.bbw` becomes `Sign`. Nothing else in this file changes. The try/catch that turns an `ArgumentException` into a `SyntaxError` stays, and so do the locations it uses.

I am renaming the properties themselves rather than adding alias properties next to them, so that each value has one name and nothing drifts. Because this is a rename only, it should compile with no change in behaviour. I still need to check the other users of `cew`, `cer`, `ccn` and `bbw` across the project, including serialization, since the record field names change. A test should check that a literal containing a variable still reports its syntax error at the attribute's own location.